When the quote SDK runs on modern .NET, its callbacks never reach the caller. Login after connect does not happen, and the close, error and core events are not raised. The failure is only traced, so it is easy to miss. Close events also fail as soon as more than one handler is subscribed. Callers need these notifications to arrive asynchronously, with every subscriber called, on the .NET runtime the tests use.

Right now each native callback hands its work off with delegate `BeginInvoke`: the login action in `_sdkCallback_OnLogin`, and `OnCloseEvent`, `OnErrorEvent` and `OnCoreEvent`. On .NET Core and later, `BeginInvoke` on a delegate throws `PlatformNotSupportedException`, and the test project (it uses `ProcessStartInfo.ArgumentList`) probably targets that runtime. The surrounding catch only traces the exception, so login never runs and no event fires. The existing comment already notes a second problem: `BeginInvoke` needs a single subscriber, so a multicast `OnCloseEvent` threw even where the API was available.

I'll queue the work with `Task.Run` instead. It keeps the callback thread unblocked, which is the stated reason login runs asynchronously. Invoking the whole multicast delegate inside the task calls every subscriber. I copy the event into a local before queueing, so an unsubscribe between the copy and the run cannot produce a null delegate. I compute `Convert(reason)` and `Convert(errorNo)` on the callback thread, so the task does not depend on callback state. Handlers may still run concurrently with later callbacks, as the comment warns. An exception thrown by a handler now ends up in the task rather than in the traced catch.

Tests should pin down that `StartAllSessions` leads to `Logon`, and that a close event reaches two subscribers.